The startup verification path in App is hard to read. The shared `AppStore` passed to every verification window is called `session`, which suggests a telnet session rather than a settings store. The main window and the options window are also kept in locals that are used only to call `Show()`. This is a naming and tidiness cleanup, part of a wider pass that also makes names clearer in other files. It should not change behaviour: the same windows open with the same store, positions and sizes, and the same checks run.

Today the startup code creates `mainWindow` and immediately calls `Show()` on it. It never touches it again. In the verification branch, which runs under `--verify-windows` or when `LEGEND_VERIFY` is "1", it builds one `AppStore` and names it `session`. That store is passed to the two `SessionWindow` instances, `OptionsWindow`, `AppearanceWindow`, `HighlightWindow`, `AliasWindow` and `ScriptWindow`. The name is misleading because this code deals with real session concepts, `SessionWindow` and probably the telnet session type too. A reader could think the windows share a live connection when they only share a store.

I'll rename the local to `store` and update every use. I'll also collapse the two show-only locals into `new MainWindow().Show()` and `new OptionsWindow(store).Show()`. The appearance, highlight, alias and script windows keep their locals. They are shown later in the method and may be checked after that, so inlining them would hide their use or break it.

The risks are small. I must not miss any use of `session`, and every window must still get the same single store instance rather than a fresh one each. Nothing else in this file changes behaviour: the argument and environment check, the logger smoke file handling and the window geometry stay the same. The existing verification run is the test. It should open the same windows with the same `Left`/`Top`/`Width`/`Height` values and produce the same results. The matching renames in other files also need to build cleanly.